In the chemotaxis calculation, the running total `accCellDist` is named as if it sums distances travelled by individual cells. In fact it sums the length of the population's combined displacement vector from frame to frame. Next to `totalCellDistSum`, the name invites confusion. The variable should be renamed so its meaning is clear, with behaviour unchanged.

The loop walks frames in capture order. For each usable frame after the first, it adds the Euclidean length of `sumVector` to the running total. That length is the square root of the squared X plus the squared Y. The new center of mass is derived from that same `sumVector` and the previous entry's `CenterOfMass`. So the accumulated value is the path length of the population as a whole, not a per-cell distance. Per-cell distances are what `totalCellDistSum` appears to capture, and calling the first one `accCellDist` makes the two easy to mix up when reading the constructor call for `ChemotaxisData`.

I am renaming the local to `accPopulationDist` at its declaration, at the accumulation inside the `cData.Count > 0` branch, and at the argument passed to `ChemotaxisData`. It is a plain local rename, so argument order and values stay the same. The first usable frame still contributes nothing, and skipped frames still do not touch the total. The matching constructor parameter or property name on `ChemotaxisData` probably deserves a look for consistency. No new test is needed beyond existing chemotaxis results staying identical.